Looking up security roles for a set of tokens returns the same role several times when that role is linked to more than one of the given tokens. Callers then get duplicate entries in the role collection. Also, when the token set is empty, the role and token lookups build SQL that ends in a dangling "IN" and fail instead of returning nothing. The group-based lookup has a similar gap when there are no groups. Each role should come back once, and empty inputs should give an empty result rather than an error, so that permission checks stay predictable.

The role lookup selects SR.ID and SR.CATEGORY_ID from SECURITY_ROLE_TOKEN joined to SECURITY_ROLE, filtered by SRT.TOKEN_ID IN a list of ids formatted by StringHelper.FormatGuid. The join produces one row per role–token link, so a role tied to several of the requested tokens shows up once per link in securityRoleIdCollection. Later each id is loaded separately in a foreach, so the duplicate ids turn into duplicate SecurityRole objects. The existing comments describe exactly this. The simplest fix is to add DISTINCT to the select so the id list holds each role once. Deduplicating in C# after reading would also work, but the query already has the information, and the later per-id loading loop can stay as it is. I will update both comments so they no longer say a role appears once per link.

The IN clause is only closed when the token list has entries. With no tokens, SQL stays as "... TOKEN_ID  IN " and the database rejects it. The token query later in the file has the same pattern before it appends " ORDER BY NAME ASC". For both, an empty input simply means an empty result, so I return the empty securityRoleCollection or securityTokenCollection early instead of running a query. In the group-based query, groupList is filled into the SQL through string.Format. When there are no groups, it is probably placed inside an IN list that ends up empty. I will append "NULL" there so the clause stays valid and matches nothing. I still need to check the placeholder's surrounding text to confirm that this produces "IN (NULL)".

Tests should cover three things. First, a role linked to two of the passed tokens comes back exactly once. Second, an empty token list yields an empty role collection and an empty token collection without throwing. Third, the group lookup with no groups returns no rows rather than a SQL error.